The three database entry points, for the navigation-data reader, the game-database reader and the game-database writer, accept only a finished SQL string. Every caller has to paste values into the text itself. A name with an apostrophe, such as an airport or city name, then breaks the statement, and dates and numbers have to be hand-formatted. The new model classes for jobs, airports and staff managers need to pass values separately from the SQL text. Existing callers that send plain strings or whole ';'-separated batches must keep working unchanged.

At the moment GetNavdataReader, GetGarlaRioReader and WriteToNFDb each take a single command string. Each builds a fresh SQLiteCommand on the named connection and runs it. When the connection comes back null, each method calls itself again with the same string. There is no way to hand a value in beside the text, so every caller has to concatenate values into the SQL. Any quote character in the data ends the literal early and the statement fails. WriteToNFDb catches that and returns false, so the write is lost quietly.

I'll add a trailing params SQLiteParameter[] to all three methods. Each one creates the command, adds the parameters to it, and then executes it. I prefer this to separate overloads because every existing call site compiles as it is and gets an empty array. I don't want three more near-copies of the retry and release logic. An escaping helper for callers to use would leave every site responsible for getting quoting and formatting right, which is the problem I'm trying to remove. The new StaffManager code already calls these methods with placeholders like @id and @location, and that usage shapes the signature.

The recursive retry branch needs care. If the null-connection path calls itself with only the command, the placeholders reach SQLite without any values bound to them. So each recursive call must pass the parameters along too. With no parameters, AddRange receives an empty array and behaves as before. The comment in WriteToNFDb says migrations and seeders send several statements in one string. Those calls pass no parameters, so they should behave as they do today. I'm less sure how parameters bind across a multi-statement string, so parameterised callers should probably stick to one statement each. A caller passing an explicit null array would probably fail inside AddRange, and I still need to look at how the surrounding catch handles that.

Tests should cover several cases. A write and read-back of a value containing an apostrophe should return the value unchanged. A query with no parameters, and a ';'-separated batch, should still run as before. One test should take the null-connection retry path and check that the placeholders still get their values.